The equipment screen's quality filter has no test guarding it. Today nothing checks that choosing a quality in the filter window and confirming actually narrows the equipment list to that quality. Nothing checks that the choice is still ticked when the filter window is opened again. Both are easy to break without anyone noticing, and players would see the wrong items or lose their selection. I want a test that pins down both behaviours from the player's point of view.

The equipment view opens the filter window through `OnClickFilterBtn`. The filter window exposes `QuaToggles` and applies the choice in `OnClickOkBtn`. The existing tests in this class cover things like the random-attribute button and its "银两不足" tip, but none covers filtering. I add a test in the same style as the others: log in through `TestGame.LoggedIn` with the equipment view, filter view and equip icon atlas loaded, and send a hero list with one hero, since the view probably expects at least one. I then send a package with two items of different quality: the sword at `Qua` 2 and the blade at `Qua` 3.

I check the screen dump rather than internal state, because what matters is what the player sees. Before filtering, "玄铁刀" must be present, so that its later absence actually means something. After ticking `QuaToggles[1]` (green) and confirming, the sword's name must appear wrapped in the green colour tag `#47E55A`. That checks both that the item survives the filter and that it is rendered with its quality colour, and the blade must be gone. I am assuming toggle index 1 maps to `Qua` 2. That mapping still needs a look in the filter controller, and if it is off the test will say so.

The second half reopens the filter and asserts that the dump shows "QuaToggles1 [Toggle on]". This pins that the selection is remembered across openings and not reset to the defaults. Each step runs the engine for 0.5 seconds so the windows finish opening before they are looked up by path.